When a paper's questions are saved again, for example after changing the group count, the order the user set in the question bank is lost. A question dragged to the top drops back into its old place. Renumbering should keep the bank's order.

The save loop walks the top-level rows of questList, meaning those whose ChildYN is false or null. It writes TestOrderNo from a running counter, num, with one BatchSave per row. The rows are taken in whatever order questList happens to hold them, not in TestOrderNo order. So a question the bank has moved by giving it a lower TestOrderNo gets renumbered back into its load position. I'll sort the top-level rows by their existing TestOrderNo before numbering them. Sorting inside the LINQ query keeps the change local. Re-sorting questList where it is loaded would probably affect other callers, and that still needs a look.

One edge case is rows with a null or zero TestOrderNo. They should go last, so I sort first on whether the value is zero, then on the value itself. Child rows are unaffected, because they are still placed later under their parent. The test should set the last question's TestOrderNo below the others, then call SaveQuestions with a new group count. It should then assert that that question now comes first and the rest keep their sequence.